A map element stored on the server does not faithfully round-trip. If a client clears an element's display data and saves it, reading the element back can still return the old display XML. When a storage object is built from a visual element, the element's timestamp is dropped, so change tracking sees the wrong time. IDs and bounds written into the element's XML can also be mangled when they contain characters outside plain ASCII, depending on the machine's code page. Stored elements should keep their timestamp, stay cleared when cleared, and serialize the same on every machine.

The constructor that builds the storage object from a visual element copies the IDs, display data and bounds, but not `Timestamp`. The resulting storage object therefore carries no timestamp from the element it came from. The sibling class that builds a visual element from storage has the same gap, so I will copy `Timestamp` in both places to make the round trip consistent. A test should check that the timestamp survives a create followed by a get.

The display XML setter handles a null value in its else branch by setting `_displayXMLFileName` to null. It then updates the last-access ticks and raises `DisplayXMLAccessedEvent`, but it leaves `_displayXML` as it was. The getter probably still serves that cached text, so a cleared element comes back with its old content. I will reset `_displayXML` in the same branch. That is simpler than teaching the getter to treat a missing file name as empty, and it keeps the cache honest. The test creates a child element, sets `DisplayXML` to null, updates it, and asserts that `GetObject` returns null display data. The same test also covers an empty ID being replaced; that replacement is handled in the manager, not here.

In the XML writer, each `ITypeIDStorage` and the bounds are turned into bytes with `Encoding.Default` and then read back through `XmlTextReader`. Without a byte order mark or an encoding declaration, that reader probably assumes UTF-8. Any non-ASCII character encoded in the ANSI code page would then be misread or rejected. I will switch all four `WriteNode` calls (visualID, visualOwnerID, relationID, bounds) to `Encoding.UTF8`, rather than wrapping a `StringReader`, to keep the existing shape. I still need to check whether any `GetXML` output declares a different encoding.